In the IP settings dialog, pressing a key in the table while it has no current cell throws a NullReferenceException from the key filter. That can crash or break the dialog. Keys should simply pass through unfiltered when no cell is current.

The KeyDown handler for IpTable picks a filter from `IpTable.CurrentColumn.Header`. The server and port number columns allow digits only, and the IP address column also allows periods. `CurrentColumn` can be null, for example before any cell has focus or after the rows change. When it is null, reading `.Header` throws. The other table's handler, `cameraTable_KeyDown`, has the same problem. I am guarding it with an explicit null check in the same round.

Here I want the smallest fix. I'll use the null-conditional `CurrentColumn?.Header`. A null header cast to string matches none of the three header strings, so the handler falls through and leaves `e.Handled` false, and every key passes. That matches the intended "no current cell, no filtering" behaviour. I'll note it in the comment. The header strings must still match the XAML exactly.

A test should cover two things:
- With no current column, a key press does not throw and is not handled.
- The digit and period filtering on each named column stays unchanged.